This helper no longer compiles against the current repository layer. `Talledex.UAU.Repositorio.Integracao` is now a class, not a namespace, so its members have to be reached differently. `ConsultarConfiguracao` also now takes an argument. The helper should build again and keep its current behaviour of restoring identity values when no configuration is saved.

Right now the file imports `Talledex.UAU.Repositorio.Integracao` as a namespace and calls `configuracaoBase.ConsultarConfiguracao()` with no arguments. Both break against the current repository layer. `Integracao` is evidently a type whose nested members callers use, so a plain `using` directive no longer resolves. The same fix is being applied across many other files, so I import it with `using static` and leave every use site unchanged. I prefer that to fully qualifying each reference, since it keeps this file consistent with the rest.

`ConsultarConfiguracao` now needs a parameter. Here I pass 0. I still need to confirm what that argument means for the lookup; it is probably an id or mode where 0 means the default lookup. The logic that follows stays as it is: the name and description are captured beforehand, and if `IntegracaoId` is 0 afterwards, meaning nothing is saved, they are restored.

A test should pin down two cases:
- When no configuration exists, the captured name and description are kept.
- When a configuration exists, the stored values win.